The voyage summary gets port charges wrong when a port's charges are entered as a lump sum in the port charge window. The summary shows a port charge figure and a result that do not match the sheet's own profit. The summary's port charges, commissions and result should agree with what the sheet itself calculates, so users see one consistent figure for the voyage.

Today the summary's Calculate works out PortCharge on its own by summing each port's TotalPortChargeAmount. It does the same for Commission, taking each cargo's revenue times AComm plus Brokerage over 100. Only BunkerCost and OtherExpense come from the sheet's result, after SheetResult.Calculate runs. A lump sum set through the port charge window (ToggleSelectivePortChargeType, then Lumpsum) probably isn't reflected in TotalPortChargeAmount, which likely covers only the charge lines. So the summary's result drifts from ResultPlus.Profit.

Patching the per-port sum to check for a lump sum would copy rules that the sheet result already owns, and they could drift apart again. Instead I'll call SheetResult.Calculate first and read PortCharge from ResultPlus. I'll take Commission as ResultPlus.Commission plus Brokerage the same way. The doc comment needs to describe port charges as a lump sum or else the charge lines. The test opens a started operation and runs the port charge window on the first port with a 60,000 lump sum, then applies it and assigns the PortSection back. It then asserts that the summary shows 60,000 in port charges, a result of -60,000, and a result equal to the sheet's own Profit.